The hall UI code has small redundancies. The countdown for the life gift pack has a needless float cast around an expression that is already a float. The infinite-life end-time line carries a stray double semicolon. Tidy both so the code reads cleanly without changing behaviour.

In the branch that shows the life gift pack timer, `left` is computed as `gameConfig.lifeGiftPackShowDuration` minus `Convert.ToSingle(diffTime.TotalSeconds)`. The whole expression is then wrapped in `(float)`. Since `Convert.ToSingle` yields a float, the cast only matters if `lifeGiftPackShowDuration` is a double. I still need to confirm its type in the config class. If it is an int or float, the result is already float and the cast does nothing, so I can drop it and keep `var`. If it turns out to be double, `var` would infer double. `Mathf.FloorToInt` takes a float, so that would stop compiling. The compiler will tell me either way.

The `endTime` line from `startTime.AddSeconds(me.lifeInfiniteDuration)` has an empty extra statement, and removing it is purely cosmetic. Neither edit should change what the labels display. The best check is that the "mm:ss" countdown from `t / 60` and `t % 60` matches before and after for the same elapsed time. Related cleanup is happening in other files, such as collapsing `ConvertString` in the language config to a direct return.